LZTREAKTIONUIDTable in TAXAView hand-declares the same standard key, index and value columns that many sibling mapping tables also declare. The copies can drift apart in name, type or key flag. The table should keep its exact column layout without carrying its own duplicate declarations.

Today LZTREAKTIONUIDTable declares nine ReadOnly column fields itself. PKEY is a string flagged IsPKey. REFPKEY is a string, IDX is an Integer, and VALUE, VALUEFIC, VALUEQMODE, VALUEINFOCONDPARAM, VALUEDB and VALUE1 are strings. Its comment says the set matches LZTAKTIONUIDTable, including the extra VALUE1. The same block is repeated across many views, with small variations in style. Some tables pass a default and some do not. Some extend the set with VALUE2 and VALUE3, and in AKTEView VALUE2 is a Double. That repetition is the real problem, so I am dropping this table's hand-written copy along with the others rather than patching each one.

Code still uses PKEYColumn, VALUE1Column and the rest on this table. I need to confirm those names still resolve with the same types and the key flag, probably from the other partial part or a shared definition. I also need to check that defaults such as IDX's are unchanged. A test should pin down the column names, their order, their CLR types and that only PKEY is the key. It should also confirm that a new row still gets its primary key filled.